Booking a tour or a tour hotel is rejected whenever the booking form says no children are coming, because the booking is only accepted when the child flag is set. Adults-only bookings should go through and still use up rooms and tickets.

The booking actions in the Tours controller, both the flight-ticket booking and HotelBooking, accept a booking only when IsChlid == true, along with the other required fields. A customer who unticks the child box and enters zero children fails that check, so the booking is never made. I don't want to simply drop the IsChlid test, because a booking that claims children while the flag is off should still be refused. The smallest rule that matches the intent is to accept when IsChlid is true or when Child is 0. Child != null stays in the condition, and the ticket-count comparison in the tour booking still counts Child.

The same fix has to go into both actions so they keep matching. In the hotel booking test I'll post a second stay on the same hotel and tour with IsChlid set to "false" and Child set to "0", one room, and different dates. Then I'll assert that AvailableRooms drops from 3 to 2. That shows the adults-only path reaches the room decrement.